Exporting messages to separate files fails or produces bad names. When a message carries a date and time, the file name includes that timestamp in the culture's default format, which can contain slashes and colons. Export progress reporting can also break. Each export should produce a valid, sortable, culture-independent file name and report its progress.

In MessageExportTask, `_statusEvent` is a readonly field with no initializer. Unless the constructor assigns it, it stays null, and the first status update will probably throw a NullReferenceException. I'll initialise it where it is declared, with `new StatusEventArgs()`, so every code path has an instance. I still need to check that the constructor doesn't assign it a second time.

The path-building code formats `messageDateTime.Value.DateTime` with a bare `{3}`. That gives the current culture's date/time string, which can include '/' and ':' characters that aren't allowed in file names. It also changes from one machine to the next. Giving the placeholder the fixed pattern yyyyMMddHHmmss makes the stamp digit-only and sortable by time. It uses the clock time of the offset value and drops the offset itself.

Two messages from the same second can now map to the same name. The existing loop handles that: it adds an index and checks `File.Exists`. The null-date branch keeps its current name.

A test should export a message with a valid MSH-7 and check that the file name ends in the 14-digit stamp. It should also confirm that progress reporting doesn't throw.